When the shop currency banner has no active banners to show, opening the shop throws an exception. The banner should handle an empty set gracefully: show no banner and no crash. Swiping should also do nothing until the banner is properly set up.

Right now, after filling m_bannerDataList, the init code sets m_isInitialized to true without checking anything. It then picks a random starting index with Mathf.Clamp(Random.Range(0, count), 0, count - 1) and calls ResetBanner. When m_spriteListBanner is empty, count - 1 is -1, so the index comes out as -1. The existing comment already admits that ResetBanner then throws. Guarding inside ResetBanner or fixing the clamp would only move the bad index somewhere else. So I bail out early when the sprite list is empty. I still call setDots so the dot indicator matches the empty state, and I return before m_isInitialized is set.

Because the flag now stays false in that case, the swipe handler also needs to check it alongside !m_isAnimating. Otherwise a drag could try to move through an empty list. The auto-advance path probably needs the same check, and I still have to look at that.

A test should do two things. First, build the banner with no active entries and confirm there is no exception and that swipes are ignored. Second, with one or more entries, confirm the starting index falls in range and swiping works as before.